Several scene-builder classes each keep their own private copies of the same small helpers. These helpers add Text or Image components along paths, switch nodes off, and wire a Button to a handler. The copies can drift apart. One shared set of helpers is wanted so every scene builder builds and wires UI the same way.

WeaponListScene has private static Texts, Images, Off and Wire methods. Texts and Images call Add<Text> or Add<Image> on the prefix plus each path. Off finds each node with Node and deactivates it. Wire adds a Button and registers the call with onClick.AddPersistentListener. MenuScene has identical copies, and HudScene uses a local Button helper for the same wiring. WeaponListScene already imports SceneKit statically. So the cleanest route is to make these helpers public statics on SceneKit and delete the local copies. The existing calls such as Images(row, "GroupNoUnlocked/", ...) then resolve to SceneKit unchanged. Putting them in another separate utility class would only add a second place to look.

Once Wire lives in SceneKit, this file no longer needs the UnityEngine.Events using. UnityEngine.UI probably still matters for the other component types here. I need to check that no remaining local method in the file shadows a SceneKit name. MenuScene keeps Nodes, which is fine. A test should build the weapon list scene and check that the text and image components sit on the same paths as before, that the switched-off nodes are inactive, and that the buttons carry their persistent listeners.